The DAL Save methods each name their message buffer differently: sbDebugInfor, sbLog, strErrorLog, errInfo, strTrace and others. This makes the shared error-reporting pattern hard to read and search. Every Save method, starting with GloveCarOrder's, should use one consistent name for it.

In the GloveCarOrder Save method, a StringBuilder called sbDebugInfor is created at the top. In the catch block its contents are joined with "\r\n" and the exception message, and the result goes into RtnLastOperateInfo on the ReturnInfo. The name suggests debug output. In fact the buffer is just the message prefix for the failure text. Sibling Save methods use the same pattern under many other names, so no one name can be grepped across the DAL. I am standardising on sbMessage, which says what the buffer holds and matches what the other DAL classes are getting.

This is a pure local rename. The variable is declared and read only inside this method, so nothing outside it depends on the name. Behaviour should not change: RtnExecuteSuccess still becomes false, and RtnLastOperateInfo is still the buffer text plus "\r\n" plus ex.Message. I still need to check that no other use of sbDebugInfor in the method body is left behind, because a missed one would fail to compile. A test would only confirm that a failing save still returns the same RtnLastOperateInfo text as before.